When a record is updated by someone other than its creator, the creator's user data is looked up by passing the current session ID into the `UserData` procedure call. That ID is written into the SQL text without quotes, so a textual ID breaks the call. It should reach SQL as a quoted string, while a missing session still sends a plain NULL.

The lookup builds an `exec UserData` string by concatenation. `@SysUserEntryID` and `@EntryID` are numbers and work unquoted. `@SysSessionID`, however, gets whatever `Utils.GetSessionValue(Sessions.SessionID, "null")` returns, pasted in raw. If the session ID is text, probably something like a GUID, SQL Server reads it as a bare token and rejects the statement. I can't just wrap it in quotes, because when there is no session the fallback is the literal "null", and quoting that would send the string 'null' instead of NULL.

So I'll pass the value through a helper, `Utils.SingleQuotesExceptNull`, that quotes everything except the null fallback. I still need to check whether it escapes embedded apostrophes. The same unquoted SessionID pattern appears in many other models' `Search` builders and user-data lookups, so each one needs the same treatment. A test should check the built string in both cases: a quoted ID when a session exists, and a bare NULL when it doesn't.